When adding or removing an ID card from the wallet, the local wallet flag changes before the server confirms it. If the request fails with a connectivity error, is cancelled, or throws any other exception, the card keeps showing the new state even though the server never saved it. When reporting an incident, a failed edit always puts the card back in the wallet, even if it was not in the wallet before, and a cancelled edit leaves both the incident status and the wallet flag changed. After any failed or cancelled save, the card should show exactly its previous state.

In GuardarEnCarteraAsync, Identificacion.EstaEnCartera is inverted before EditarIdentificacionAsync is called, because the whole object is sent as the new state. The comment says the flag is flipped back if the server rejects it, and the rejection branch probably does that, though I still need to check it. The three catch blocks (ServiceConectivityException, CancelTaskException and the generic Exception) only show an alert or do nothing. So a network failure or a cancellation leaves the view model out of step with the server. The incident flow further down saves TipoIncidente before its try, but every rollback writes EstaEnCartera = true as a constant. The CancelTaskException branch there restores nothing.

For the wallet method I can't just save the value at the top and restore it in every catch. The try also contains the stolen-wallet check, and that check can exit or throw before anything is flipped. After a successful call, MostrarAlertaAsync or the code that marks the cards as changed could also throw, and a blind restore would undo a change the server already accepted. I'll use a nullable bool, estadoAnterior. It gets a value right before the flip, is set back to null as soon as result.ProcesoExitoso is true, and each catch restores the flag only when it has a value. That way a restore happens only when the flip has taken place and the change has not been confirmed.

The incident method already saves its old state before the try, so I'll follow that pattern. I'll save estabaEnCartera next to tipoIncidente and use it in place of the hard-coded true in the rejection branch and in the connectivity and generic catches. The cancellation catch will also restore both fields, so a cancelled edit behaves like any other failure. Showing no alert on cancellation stays as it is. I'll reword the comment above the rollback, since it currently describes the always-true behaviour.

Some edge cases need care. If the flag was never flipped, for example when the stolen-wallet guard stops the action, estadoAnterior stays null and nothing is touched. In the incident flow the old value is taken before anything in the try runs, so restoring it is correct on every failure path. This method already had the same kind of issue with a success followed by a throwing alert; I am not changing that here. I also need to confirm that the rejection branch in GuardarEnCarteraAsync really flips the flag back, or the fix is incomplete.

Tests should use a fake identificaciones service. It should throw ServiceConectivityException, CancelTaskException and a generic exception in turn, and each test should check that EstaEnCartera is back at its starting value, for both true and false starting values. A success case should show that the flipped value stays. For the incident flow, starting with EstaEnCartera set to false and failing or cancelling the edit should leave it false, with TipoIncidente back at its original value.